Adding a folder link from the tournament tree does not reliably remember the group the user picked. On Mono, once the group selector dialog closes and its tree loses its handle, the tree's selection is dropped, so the caller reads no group and the link to the other folder is lost. A link chosen and confirmed with OK should point to that group and survive a save and reopen. Excluding a member should also be covered: it should leave the project while its file stays on disk.

Today the selector's SelectedGroup property asks the tree afresh through getSelectedGroup every time it is read. The caller reads it only after the dialog has closed. By then, on Mono, the tree's handle is gone and its selection with it, so the answer comes back empty even though the user picked "Single" and pressed OK. The fix is to record the choice at the moment it is made. I'll keep a private selectedGroup field, set it in selectedNodeChanged, and have the property return the field.

I guard the assignment with Visible. Teardown of a closing dialog can probably raise a selection change of its own, and without the guard that late event would overwrite the real choice with nothing. The test picks the node with no dialog ever shown, though, so whether the guard lets that event through depends on how the form's Visible reads in that state. That needs a look before I trust the test. setActionsState still runs on every selection change, so the OK button state is kept up to date as before. I considered copying the selection in the OK handler instead. Caching on selection change keeps one path for every way the dialog can close with a result.

The test builds a tournament with "Single" and "Multi" groups. It runs AddFolderLink on "Multi", selects "Single" in the form's treeView and clicks simpleButtonOk. Then it reopens the file and checks that the first member of "Multi" is a GroupLink whose linked group's Folder is "Single". While I'm in this fixture I'll add a test for Exclude: after confirming the message dialog, the reopened tournament has no members but the member's log file still exists.